When a player exits mid-game, the game is saved. After a restart, though, the menu does not offer to resume it. Loading it should also bring back the right level, lives and score. Closing the program from the menu should not overwrite or re-save a game that is only being offered.

UserGet asks for the name, checks or sets the password, stores the last user, and then calls only Common.User.SoundGet. That means the chosen player's saved score is never read when the player is picked, so the menu has nothing to offer. I'll switch the call to Common.User.UserInfoGet, which should read both the sound setting and the saved score. That still needs confirming where it is defined. The doc comment gets updated to match.

Two other spots follow from this. With a score now loaded behind the menu, Me_FormClosing would save again on exit, so it should save only when Pan_Menu is not visible. In GameResume, GameShowStatus probably writes the level label only when the level changes. Setting PrevLevel to Level suppresses that write, so the label has to be set directly.

A test should exit mid-game and restart. It should check that But_OldGame shows, then resume and check the level, lives and score labels.